When the margin editor dialog loads a new element while the "uniform margin" option is on, the element's own margins get destroyed. Loading the left margin immediately forces the right, top and bottom margins to match it, and because the dialog already points at the new element, those forced values are written back into it. An element with different margins on each side ends up with all four equal just from being opened. Loading an element should show and keep its real margins. The uniform rule should apply only when the user edits a margin afterwards.

Today OnCoreChanged sets Core first and then assigns ObjectWidth, ObjectHeight and the four margin properties from the element. Each margin property has a change handler that writes the value into Core.Margin. When UniformMargin is true, the same handler then copies its side to the other three. So the first assignment, MarginLeft, spreads the left value across all sides and writes that into the element. The later assignments of the right, top and bottom values then go through the same spreading logic, and the element's original margins are lost. The comment in OnCoreChanged already describes this overwrite.

The same loading sequence then builds StyleList. That probably updates IsMultiStyles. OnIsMultiStylesChanged equalizes all four margins to the left one when IsMultiStyles becomes true and UniformMargin is on. That path would also flatten the element's margins during the load, even if the four margin handlers were fixed.

I plan to add a private bool field, _ignore_uniformmargin. OnCoreChanged sets it just before the margin assignments and clears it after StyleList is built, so the window covers both the margin setters and the style list. Each of the four margin handlers, and OnIsMultiStylesChanged, then spreads a value only when UniformMargin is true and the flag is not set. Writing the value into Core.Margin still happens, so the element's values are still loaded, just without the spreading.

I considered two alternatives the code suggests. The first is to turn UniformMargin off around the load. But it is a user-facing option with its own property, probably with its own change logic, and flipping it would be visible and could trigger side effects of its own. The second is to reorder the assignments. That cannot help, because whichever side is set first overwrites the other three. A separate flag leaves the user's setting alone and affects only the load. ObjectWidth and ObjectHeight are set before the flag and do not depend on it.

A test should turn UniformMargin on, load an element whose four margins all differ, and check two things: the dialog's four margin properties show those values, and the element's Margin is unchanged. It should load an element with several styles, so that IsMultiStyles becomes true during the load, and check that the margins are still not equalized. It should also confirm that after loading, editing any one side while UniformMargin is on still sets all four sides to that value. That shows the flag is cleared and the normal behaviour returns.